The discovery-result class keeps its own copy of the device port number, 31415, and stores the instance name in a field with a vague name. This copy can drift from the device class's default. The port default should come from one place, and the field names should say what they hold.

Right now `SOLNOTECRensaNoFound` starts `msgPort` at a literal 31415, and the property that exposes the instance name is backed by a field just called `msg`. If the device class's default port ever changes, a discovery result built without an explicit port would still report the old number. I want `msgPort` to start from `SOLNOTECRensaNo.defaultPort`. That constant probably needs a look to confirm it is reachable from here and still holds 31415. Renaming `msg` to `msgInstance` is internal only: the getter and setter keep the same public behaviour.

The same cleanup applies to the SLIP framing code. `Frame` hard-codes 192, 219, 220 and 221, and `SlipDecoder` already names those values as constants. I am making the constants internal so the encoder can use them, which keeps encoding and decoding tied to the same values. A test should check that a fresh `SOLNOTECRensaNoFound` reports the device default port. It should also check that framed content containing 192 and 219 decodes back to the original bytes.